After a player's first game, the result screen breaks or shows nonsense, because only some of the standings and records have ever been saved. Standings and records that were never saved should read "00:00:00". The saved ones and the game title should still show normally.

The result scene probably reads each standing and record from PlayerPrefs as a six-digit string. It then slices that string into the "01:23:45" form. When a key has never been written, PlayerPrefs hands back an empty string, and slicing it probably throws. So a first run, where only standingscore0 exists, breaks the whole screen. The existing test just above already expects an ArgumentOutOfRangeException from Host.Frame in some setup. I still need to look at what that test covers so I don't change the wrong behaviour.

My plan is to treat a missing key as "000000" when reading it. I don't want to wrap the formatting in a broad guard that would also hide bad values that really were saved. The new test sets CurGame to 1 and stores only standingscore0. It should check that "01:23:45" appears, that standingscore1 and Record0 show "00:00:00", and that the title still reads "AIR FORCE ATTACK".